The boot tests check platform state after startup, but they never check what the game writes to the console while booting. Nothing confirms that the main menu scene is actually loaded additively. Nothing covers the program's entry point from start to finish either. A regression in the boot log or in level loading could slip through unnoticed. The tests should capture the console output and assert on it.

Today the boot test activates the boot object with m_LevelToLoad set to MAIN_MENU and steps the engine loop once by 0.1f. It then asserts only on SocialPlatform, Facebook and similar flags. The console text from that step is never looked at, so the test cannot tell whether "Loading level additively: MenuStart" is printed. There is also no test that calls Program.Main and checks its exit code or overall output.

I'll redirect Console.Out to a StringWriter around the step and restore the original writer afterwards. In the existing test I'll assert that the log contains the additive-load message. In a new fact I'll call Program.Main and require a return code of 0, a "Cloud synchronization" line somewhere in the log, and an ending of "Loaded level: MAIN_MENU" plus Environment.NewLine. Using Environment.NewLine keeps the line-ending check portable across platforms. Restoring Console.Out only works if the code in between does not throw. If the step or Main throws, output stays redirected for later tests, so a try/finally is probably worth considering. Tests in other suites are also being adjusted, and those edits need their own look.